In the dream screen, the "continue wish" action does nothing: pressing it leaves the task panel up and never shows the selection panel. When the selection panel is showing, the wish-point count on it is never written either, because the refresh only updates the task panel. Separately, every sign-in slot sends the same sign type to the server, whichever slot was clicked. The continue-wish button should open the selection panel with current energy and points. The points should show on whichever panel is visible, and each sign-in slot should report its own number.

Right now XuXinYuan is empty, so the continue-wish action has no effect. RefreshDreamPoint writes nAllDreamPoint only into the "Label_xinyuandianshu" child of objDreamTask. When the task panel is hidden it does nothing, and its comment relies on BackBtn calling it again later. I'll have XuXinYuan hide objDreamTask, show objDreamSelect, and then call RefreshJingQi and RefreshDreamPoint. For the points to appear on the select panel, RefreshDreamPoint needs an else branch that writes into dreamPointLblSelect's UILabel, guarded by a null check, so it works the same way RefreshJingQi does. I'll update the doc comment to match. I still need to check that BackBtn's later call is harmless, and it probably is.

QianDaoItem hardcodes nSignItemType to 1202, so every slot sends the same "QDType". The slots are named by their number, 0 to 4, so I'll use int.Parse(objGame.name). Any slot object whose name is not a number would throw, so the object names need checking. A test should pin down that clicking the slot named "3" sends 3, and that the select label shows the points after XuXinYuan runs.